Fights with more than one mob and more than one robot in range go wrong. Hitting the second mob registers against the first mob's number. When a mob's swing or blast catches several robots, one shield's halving carries over to robots that have no shield. The local player's regeneration only starts if their robot happens to be the last collider the hit checks. A blast on player 2 shows its effect at player 1's position. Each robot in range should take its own correct damage and effect, and the right mob should take the hit.

In the targeting loop, mobNumber is set to 1 when the collider is "mob1". Nothing sets it for "mob2", so a hit on the second mob is resolved with whatever mobNumber was left over, probably 1. I'll add the matching "mob2" case. The same gap shows up in the other targeting loops and in the col script, and those need the same fix.

The mob's swing sets mobDMG once before looping over every collider from OverlapCircleAll. Going by the intent that a shield halves the blow only for the robot carrying it, the shield branch inside the loop probably halves mobDMG in place, so every robot checked after a shielded one also gets half damage. Rather than touch each per-character branch, I'll save the swing's value in swingDMG before the loop and reset mobDMG from it at the top of each pass. The blast has the same problem, and its base is a fixed 40, so resetting to 40 each pass is enough there. A second problem is the regen check. It compares tempNumber with MenuManager2.myPlace after the loop has finished, so it only sees the last collider. If my robot is hit but something else comes after it in the overlap list, regen never starts. I'll set a meHit flag inside the loop and test that flag after the loop. Separately, the blast branch for char2 places tempBlast1 at char1's position, which is a copy slip, so it should use char2's position.

A test should place a shielded and an unshielded robot in one swing and check that only the shielded robot's HP drops by half the amount. It should do the same for a blast. It should also check that regen starts when the local robot is hit but is not the last collider, that a strike on mob2 lowers mob2's HP, and that a blast on char2 spawns its effect at char2's position.